Loading or resetting achievement progress throws a NullReferenceException when the configured achievements collection holds an empty slot, for example a missing or deleted asset reference. Startup and reset should skip such entries and still restore every valid achievement's saved unlock state.

Right now the load path walks `achievements` and calls `Lock()` on every element. It then reads the saved `AchievementData` with `IOUtility.PlayerPrefs.LoadEncryptedObject` and, for each unlocked key, looks up the matching asset with `achievements.Where(a => a.GetKey() == unlocked).SingleOrDefault()`. The reset path has a similar loop that calls `Lock()` on each element. A serialized list can easily hold a null slot. When it does, the `Lock()` call on that slot throws, and the saved progress is never applied. The lookup lambda would also throw on `GetKey()`.

I'd rather guard at each point of use than filter the list once up front. Filtering would change the collection the rest of the class works with, and it could hide empty slots from other callers, which are worth checking separately. So the two lock loops skip nulls, and the key match tests for null before calling `GetKey`. Unmatched saved keys still stay in the list, as the existing comment says. A test should fill `achievements` with a null plus valid assets, run load and reset, and check that neither throws and that the valid saved unlocks are restored.